The tile-style grid control computes its height as if it always had three columns. With any other number of columns, the rows come out the wrong height, and the tiles are no longer square. Row height should match column width for whatever column count is set.

Right now RecaulcularAlura sets HeightRequest from Width minus the total column spacing, which is (ColumnDefinitions.Count - 1) * ColumnSpacing. It then divides that by a literal 3 and multiplies by RowDefinitions.Count. The spacing term already follows the real column count, but the divisor does not. So a grid with two columns gets rows that are too short for its columns. A grid with four gets rows that are too tall. The fix is to divide by ColumnDefinitions.Count, so each row is as tall as one column is wide. The comment in the SizeChanged handler still says rows always divide by 3, and it needs to be reworded to match.

One edge case: with zero column definitions the divisor becomes zero. How the control sets up its columns probably still needs a look. A test should pin that Width 320, spacing 6 and 3 columns still gives about 102.7 per row. It should also check that a 2- or 4-column grid gets rows equal to its own column width.